The pet-selection code for contests has grown hard to read. In the loop that fills the pet box there is a local that only aliases `petInfo`, a local variable written like a type (`PetInCage`), colours spelled out by hand, and the Unix epoch rebuilt inline every time a pet's age is worked out. Related contest files have similar misspelled or vague names. Tidy this code so it is easier to maintain, without changing what players see: which pets are dimmed, the 30-day age limit, and what a click passes on.

For each pet in the shown box that belongs to the current user and is not working or retired, the loop in `PetzContestSwapper` currently creates a cage from `PetInCagePrefab` under `PetPool`, adds its `PetView` to `CachePetBox`, and sets the pet image to opaque white. It then turns `CreationTimestamp` (milliseconds since the Unix epoch, UTC) into local time against an epoch `DateTime` built on the spot, and truncates the elapsed days to an int. The pet is dimmed to alpha 0.4117647 if it already has a `JoinedContest`, has fewer stars than `starNeed`, or has `petAge > 30`. The click listener passes `petInfo`, the image and `petAge` to `doChoosePet`. Nothing here is wrong. The noise comes from the alias `p` next to `petInfo`, the PascalCase local, and throwaway temporaries such as `ms`, `createTime` and `dateTimeNow`.

I'll use `petInfo` everywhere and rename the local to `petInCage`. I'll use `Color.white` in place of `new Color(1,1,1,1)`, and read `DateTime.Now` inline. For the epoch I'd rather use a shared epoch value from `Utility` than keep building one here. Before relying on it I still need to confirm that `Utility.EpochStart` is exactly 1970-01-01 00:00:00 with `DateTimeKind.Utc`. If the kind differed, `ToLocalTime` would shift the age. The dim alpha stays a literal, because I'm not changing it. The other contest files get the same kind of care: `contesetMeta`, `LastScrollPostion`, `stages` and `isAllVoteCount` get clearer names, and fully qualified calls are shortened where the usings already allow it.

A test should pin down the truncation boundary: a pet 30.9 days old stays bright and 31 days old is dimmed. It should also check that a joined or under-starred pet gets alpha 0.4117647, and that clicking still passes the same `petAge` to `doChoosePet`. Each closure captures its own `petInfo` and `petAge`, so nothing changes for multiple pets.